When a tavern's bias is rolled, the chosen bias type and barkeep bias degree are prefixed with an empty string before assignment. This obscures intent and adds needless string work. The picked values should be assigned directly, with the roll otherwise unchanged.

In the else branch, the code picks a random element from tavernBiasType and another from tavernDegreeOfBias, then prepends "" to each before storing it in tavernBias and barkeepBiasDegree. That concatenation only makes sense if the elements are not already strings. Both arrays are probably string arrays, so it is just a leftover conversion that makes readers wonder whether a type change is hiding there. I will drop the prefix and assign the indexed elements directly. Random.Range with an int upper bound excludes that bound, so indexing stays in range and the roll is untouched.

One subtle difference: in C#, "" plus a null string gives "", while direct assignment keeps null. I should check that neither array contains null entries. I should also confirm the element types really match the fields, or compilation will fail. A test could seed the random generator and assert that both fields equal the expected array elements, and that every entry in both arrays is non-null.